When the player breaks a placed trap with a sword hit, the game never reports it as a trap kill, so the on-screen notices that announce kills stay silent. Breaking a trap should count as a trap kill and show up in those notices.

Today TrapBreakableScript handles a sword hit by turning off breakCollider, hiding the sprite, playing breakSound and spawning breakFX through PoolBoss if one is set. Nothing tells the rest of the game that a trap was destroyed. The notices probably listen to GameEvents, which in other places is reached through the object tagged "Scripts2". So the fix is to call GameEvents.TrapKilled with a count of 1 and the trap's position at the moment it breaks, alongside the sound and before the FX.

I am putting the call in the break path itself rather than in each trap type, like the bomb trap, because every placed trap shares this breakable part. The lookup with FindGameObjectWithTag runs on every break. That is acceptable because breaks are rare, but it assumes a "Scripts2" object with GameEvents exists in the scene, and a test scene would need one. I also update the class summary. A test should check that one break raises exactly one trap kill at the trap's position.